A terrain segment's left and right stitch positions come out wrong when its first child is not a ground piece and sits beyond the ground pieces, for example a decoration left of all the ground. The stitch points are taken from that object, so neighbouring segments join in the wrong place. The stitch edges should always come from the outermost ground pieces.

Right now the processing code seeds LeftStitchPosition and RightStitchPosition from the first child's localPosition, whatever kind of child it is. The ground-child loop then replaces them only when a ground piece's leftSide.x is less than or equal to the seed, or its rightSide.x is greater than or equal to it. If the first child is a non-ground object further left (or right) than every ground piece, no ground piece ever wins that comparison. The edge stays at the decoration, and the matching scaled value is never assigned for that edge. The comparisons are fine; the seed is what is wrong.

I could move the seeding so it picks the first ground child. But the loop already tracks whether any ground point has been recorded with _pointsSet, and the highest and lowest extremes already use it. So I'll treat "no ground point yet" as an automatic win in both edge comparisons. The first ground child then always sets both edges and their scaled values, and I leave the existing seed in place. A test should build a segment whose first child is a non-ground object outside the ground span. It should check that both stitch positions, and their scaled versions, match the outermost ground edges.